The coordinate frames in the vector algebra code refer to the linear unit system under several different names (mmToInch, millimeter, Inches, Millimiters). The frames should share one consistent pair of names, metric and Anglo-American, so the code builds and the mm/inch conversions and labels are clearly comparing the same thing.

When the parent system raises its unit-change event, this frame divides X and Y by 25.4 if the new unit equals LinearUnitsSystem.mmToInch and otherwise multiplies. ToString prints "[mm]" when cs.LUSystem equals LinearUnitsSystem.millimeter and "[in]" otherwise. The sibling frames test omega against LinearUnitsSystem.Inches, and the absolute system is built with LinearUnitsSystem.Millimiters. Four spellings probably cannot all be members of one enum, so some of these comparisons either fail to compile or silently test a value nobody sets.

I am settling on SI and Anglo and updating every reference, rather than keeping aliases for the old spellings. Aliases would compile but would leave the "which name means inches" confusion in place. Every check is binary (Anglo divides, anything else multiplies; SI prints mm, anything else prints inches), so the enum should stay two-valued. The enum declaration and any remaining uses of the old names still need a look. A test should pin down that switching to Anglo turns 254 into 10 for X, Y and the frames' omega offsets, that switching back multiplies by 25.4, and that ToString labels SI as "[mm]" and Anglo as "[in]".